The daily check-in calendar has two bugs. It remembers only the day of the month of the last claim, so a player who returns on the same date a month later is told they have already signed in today. The 100-gem bonus also lands on the wrong days: it pays on the claim after days 5, 10, 15 and so on, not on those days themselves, which the calendar marks x100. Claims should be refused only on the same calendar date, and the bonus should pay on the marked days.

Right now `qiandaonow` compares `DateTime.Now.Day` with the stored "qiandaotime" and stores `DateTime.Now.Day` after a claim. A month later the same number matches and the claim is refused. I want to store the full date as an integer in yyyyMMdd form, both when writing and when comparing. That keeps "qiandaotime" an int in PlayerPrefs, so the storage type does not change. Only an equal whole date counts as a repeat. A stored day-only value from old saves (1–31) can never equal a yyyyMMdd number, so existing players can simply claim again. The other component that reads "qiandaotime" (`qiandaoitem`, its `num == 2` branch) also has to compare against the same yyyyMMdd value, or it will disagree with this one.

The bonus check reads the count before it is advanced, so the day being claimed is count + 1. Testing for 5, 10, … 30 therefore pays on days 6, 11 and so on. I want to test for 4, 9, 14, 19, 24 and 29 so the paying day matches the x100 marker on the calendar.

The old test that set the count to 5 and expected 150 now rests on the wrong premise, so it should go. A new test should set the count to 9, with the last claim stored as today's bare day number. It should check three things: the claim goes through, it pays 100, and the count becomes 10 with item 10 showing x100. Then, with the last claim set to one month ago in yyyyMMdd form, a claim should pay 50, and a second claim the same day should be refused with 今日已签到.